The screen dump prints every enabled, non-empty Text, including texts sitting under a CanvasGroup whose alpha is zero. Those texts are invisible in play, so the dump misreports what the player actually sees. Texts hidden by a fully faded group should be left out.

Screen() walks every Text found by FindObjectsOfType and prints it when it is enabled and its string is non-empty. Nothing checks whether an ancestor CanvasGroup has faded the text out. UI like the crash menu probably fades whole panels through group alpha rather than deactivating them, so their texts still count as enabled and land in the dump. That makes the output claim things are on screen that aren't.

I'll walk from the text's transform up through its parents and skip the text if any CanvasGroup on that chain has alpha exactly 0. I'll only treat alpha 0 as hidden. Partly faded groups are still visible, and I'd rather not guess a threshold. Checking the whole chain matters because the group is often several levels up. The toggle and image passes might need the same treatment, but I'll leave them for now. A test should build a text under a group at alpha 0 and check it doesn't appear, then set alpha to 1 and check it does.